The server host always builds its listener with a fixed buffer size of 65536 and never sets receive or send timeouts or websocket timeout behaviour. Operators want to tune these through the server parameters they already manage. Existing installations whose parameter sets lack these entries must still start up with sensible defaults.

Right now ServerHost loads the server parameters into the _parameters dictionary, keyed by ParamName. It reads IPAddress, TCPPort, IsSSL, ServerName, Company, Developer and LimitedCPU straight from that dictionary with the indexer. BufferSize, by contrast, is hard-coded to 65536 in the ServerInfomation initializer, and ReceiveTimeout, SendTimeout and TimeOutWebsocket are never set there. I want all four read from the parameters. Using the indexer for them the way the other keys do would throw a missing-key exception on any database that has not yet been given the new rows. So I'll add a small local lambda that returns the stored value when the key exists and a fallback string otherwise. The fallbacks are "65536" for BufferSize, which keeps today's value, "0" for both timeouts, and "0" for TimeOutWebsocket.

The strings then go through Check.ParserInt and Check.ParserBool like the rest. I still need to confirm that ParserBool reads "0" as false and that ServerInfomation exposes ReceiveTimeout, SendTimeout and TimeOutWebsocket, and how the listener treats a timeout of 0. Tests should pin down two cases. With the new keys absent, the listener gets 65536 and zero timeouts. With the keys present, their values pass through unchanged.